The test touch fake always carries a tap point, so a test that only wants to drag with the mouse also registers a tap wherever the drag starts. That stray tap can press whatever control sits under the pointer. Tests need a way to simulate a pure drag at a chosen point, with no tap at all.

Right now FakeTouch holds a plain Point tap. IsTapped reports true whenever the given bounds, and the optional verification rectangle, contain that point. Drag is an instance method that adds a FreeDrag gesture starting at the tap point. So any test that drags must first build a touch with a tap, and that tap then satisfies IsTapped for every element under it. Drag-only scenarios, such as the new camera and picture tests probably need, cannot be expressed cleanly.

I will make the tap nullable so a touch can exist with no tap. IsTapped returns false when tap is null, and otherwise checks tap.Value as before. I will also replace the instance Drag with a static factory that takes the game, the start point and the delta, builds a tap-less touch, and queues the gesture there. This keeps the start point separate from any tap, instead of reusing tap as both. Existing callers of the old Drag need to move to the factory, and callers of the constructor still compile because a Point converts to Point?. A test should confirm that a dragged touch reports no tap for any bounds, while the FreeDrag gesture still reaches whatever consumes gestures.